When a list of phone numbers is pasted into the SMS send form one per line, the saved entries come out wrong. Each number after the first carries a stray line-feed, so it fails to match or deduplicate. Pasted multi-line lists should be stored as clean numbers in the chosen group.

FrmSMSGonder cleans the pasted list the same way in two places. One is the routine that splits it into AlMailler and walks it with LcOncekiMail. The other is the function that returns LcMailler. Both strip spaces and commas, then turn vbCr into ";" before splitting. A multiline textbox separates lines with CR LF, so after that replacement the vbLf is still there. Every item after the first then begins with a line-feed. That probably breaks the comparison with the previous entry and any validity check, and a bad value can reach TblMail_SmsList.

The fix is to drop vbLf after the CR is turned into ";" in both places, keeping them in step. I remove it rather than also mapping it to ";". In CR LF text the CR already splits the lines, so a second separator would only create empty items between them. A test should paste numbers split by vbCrLf, with spaces, dashes, trailing commas and a repeat. It should check that the group holds each clean number once and that appending to an existing group works the same way.